Tests that build an Ambiente run under whatever culture the test host has. The application itself reads dates and amounts with Italian formats and fixed separators, so on other machines these tests can parse or format values differently. They should run under the same culture the app uses.

Ambiente's constructor creates the working folder, loads the SQL script into the database with Sqlite and saves the connection setting. It never touches the thread culture. Per its comment, frmStart_Load is what sets Italian culture with fixed separators, and tests never pass through that form. Amounts and dates typed into grids or read back from the database are therefore handled with the host's separators. I am copying that setup into the constructor: it-IT, with comma as decimal separator and dot as group separator for both number and currency, slash for dates, colon for time. It is applied to the current thread before anything else runs.

A test class can still set its own culture after creating the environment. FattureTests, for example, saves and restores the thread culture around each test, so what the constructor sets will not leak past a test there. A test should pin down that after Ambiente is created, a value like "1.234,56" parses as expected and dates format with slashes.